The data-entry job tests do not yet cover entering a daily trip on the Dockside window's catch screen. That path runs from the splash screen through the catch control to the biological-data dialog, and it needs a test. The test should enter a kept Chinook and its biosample, save both, and then check what lands in storage: the trip, the fish and the sample. It should also check the messages shown and the error log. Without it, breakage in this workflow, especially under Mono's DataGridView, can go unnoticed.

The existing tests drive forms through helpers like Press, Find and WithDialog. WithDialog takes a ToolStripItem, clicks it, runs an action on the first dialog of the given type it opens, and keeps the text of any message box it closes. On the Dockside catch screen the biological-data dialog opens from entry.BioDataButton, which is a button and not a menu item. So WithDialog cannot take it as it stands. I'll widen the parameter to Object. Inside, the click probably has to branch on whether it has a ToolStripItem or a Button, and that branch still needs a look when I edit the body.

The test follows the steps a user would take. First it seeds the Dockside data and sets CatchBy to "By Lodge". Then it shows DocksideMainform and presses EnterCatchButton on the splash control. On the DocksideCatchControl2012 it picks the first fishing location, presses PeriodButton, picks the first target species, and fills anglers, boats and guides. It puts "1" into cell 2 of the first salmon grid row and presses SaveButton. After that it opens the bio dialog, fills the first row of its grid and saves.

Mono complicates things. When the other-catch grid's handle is created, Mono makes its first cell current and then swaps in a new new-row. The next current-cell change, which is Rows.Clear in Load, then throws inside DataGridView.OnCellLeave. A user would just dismiss that error. I don't want to hide every error, though. So I'll collect exceptions through Application.ThreadException and assert that each one has DataGridView.OnCellLeave in its stack trace. Assert.All passes on an empty list, so on a runtime that never throws, the test still holds.

There is a second Mono quirk. A blank numeric cell in the bio grid holds "" instead of DBNull, and saving that fails. So I'll fill every number field in the sample: length, head tag, and the columns at indexes 8, 9 and 10. That keeps the test about the workflow and not that quirk. The doc comment will record both quirks so a later reader doesn't "simplify" them away.

For assertions, the dialog list should be exactly two "Saved Successfully" messages, one from the catch save and one from the bio save. The trip broker should return a single trip with area "Bay A", times 06:00 to 12:00, and 2 fishers. I expect those from the seeded location and period, and I'll confirm them against SeedDockside. The fish broker should return one Chinook marked "Marked" with a weight of 1. That the salmon grid's third column feeds Weight is my inference and needs checking. The bio broker should return one sample of species Chinook, length 72 in cm, sex F, head tag 501. Finally the logged errors in the program folder should be empty, so no swallowed failure slips by.

The handler removal goes in Finally, so that a failure doesn't leak the handler into other tests. I'll call dockside.Close() inside the Try so the form goes away before the stores are read.